The game controller's AI code is hard to read. It has placeholder local names such as Asd, TestListRh, TestListRrh, InputsWhatever, OutDict and AIedgeController. It declares fields that nothing appears to use, such as a camera and references to itself, finger input and sounds. It also has a redundant cast around Math.Floor. Anyone tracing how candidate actions are listed, scored by the model and applied has to decode these names. I want the code to say what each value is, with the clutter gone and no change in gameplay or AI behaviour.

Today GameController copies the bundled model from Resources into persistentDataPath as a .dnn file, then loads it with Function.LoadModel. To play, it builds AllActions by walking the edge slots in CurrInputs[1] four values at a time, where a slot of all -1 counts as a free target. It scores each action by turning it into node and edge inputs, evaluating the model and keeping the best output. It applies an action by decoding Action[0] and Action[2] into emitting and receiving node indices. The logic is sound, but the names hide it. Asd is the model's text asset. TestListRh and TestListRrh are one four-value edge slot. InputsWhatever is the pair of lists returned by Action2Inputs. OutDict is a single Value, not a dictionary. AIedgeController is an edge ID from GetEdgeID, not a controller.

I'm renaming these to ModelAsset, SlotInputs, ActionInputs, OutValue and EdgeID. I'm leaving the logic alone: renaming is the whole point, and restructuring the action loops at the same time would make a mistake hard to spot. SlotInputs is used in two loops. In the reroute check it lives inside the inner j loop. In the add-edge check it lives in a separate j loop that runs after the first loop finishes. These are sibling scopes with neither inside the other, so C# accepts the same name in both, and it reads well because both hold the same kind of value.

In the two index decodes, the (double) cast wraps the already computed quotient (Action[0] - NodesIns) / EdgesIns, not one of its operands. So it never changed how the division happens. The quotient converts implicitly to double for Math.Floor whether the cast is there or not. I'm dropping the cast in both the EmittingNode and ClickedNode lines. The modulo lines for ReceivingNode and ToBeConnected stay as they are.

MyCamera, GameControllerScript, FingerOpsScript and SoundsScript look unused in this class. GameControllerScript would be the class pointing at itself. Before I delete the declarations I need to search the file for any assignment, such as a GetComponent or Find in Start or Awake. Such an assignment would stop compiling and has to go with them. I also need to confirm that no other script reaches these fields. They have no access modifier, or are explicitly private, so they should be private, but I'll check anyway. GlobalUtilitiesScript, NetworkControllerScript, GuiMainScript and MyCNTKModel stay.

The same pass runs through neighbouring scripts. In NetworkController, Test and Questionable get names that say what they hold. In GuiMainCtrl, the calls to SetEditActive with bare integers are replaced by EditPanelEnum values. In FingerOperations, the always-zero Control variable and the raw bit mask on MyGameState give way to clearer forms. Those need the same check: behaviour stays the same and everything still compiles. For the GuiMainCtrl and FingerOperations changes in particular, I need to confirm that the enum values and the named parameter match the definitions they call.

Since nothing should change in behaviour, the useful test is a comparison. For a fixed network and level, AllActions should hold the same entries in the same order as before. The chosen action and the best model output should match. Applying each action type should call SetEdgeExcitation, RemoveEdge, RerouteEdge or KeepTempEdge with the same edge ID and node indices. The model file should still be written to persistentDataPath on first run and reused after that. A clean compile with no warnings about unused fields is the other check.